Two test classes each carry their own private copy of the same helper that waits for a modal dialog of a given form type and then runs the test's interaction on it. The duplicated copies can drift apart. The tests should share one definition.

Today this test class has a private static WhenShown<T> that starts a WinForms Timer with a 200 ms interval. On each tick it looks in Application.OpenForms for the first visible form of type T. If none is found it does nothing. Otherwise it disposes the timer and hands the form to the user callback. Another test class has the same method, comment and all, word for word. Keeping two copies means any fix to the polling, such as the interval or the visibility check, has to be made twice.

I will move the method unchanged into an internal static class in the test namespace and pull it in with a using static directive. That way every call site keeps calling WhenShown by its bare name and no test body changes. A base class would also work, but it would impose inheritance on unrelated test classes just to share one function. Behaviour should be identical, so the existing tests that drive dialogs through it are the check. They should still find and operate each dialog.